In the match scenario text lookup, names do not say what the values are. The random input is called a "seed", though it is a draw out of 1000. The chosen variant is called "compute". Rename them so a reader can tell what each value means. Behaviour must not change.

Random(min, max, randSeed) is not a seeded generator. It scales an input that is read as a draw out of 1000 into the range from min to max. It returns floor(min + (1 + max − min) * randSeed / 1000). GetScenario already passes its own parameter, named rand, straight through, so calling the same value randSeed inside the helper suggests seeding that does not happen. I'll name it rand to match the caller. The local "compute" in GetScenario holds the variant number that picks the "MatchFirst {code} {n}" key and the "MatchSecond {code} {n}" key. Calling it variant says that. I'll leave the arithmetic, the key formats and the Localization.Exists check for the second line alone.

This is a rename of a private parameter and a local, so no callers need to change. Nothing that relies on behaviour should move, and existing tests should pass as they are. If a test is wanted, it should pin down that a given rand and count still choose the same variant key. It could also check that the MatchSecond line is still skipped when its key is missing.